Several test classes each define their own small private helper that reads a named control's text off a form. They also repeat the same LINQ query to find the collapse arrow button inside a KryptonHeaderGroup's header. The copies differ only slightly: some look the control up as a TextBox and some as a plain Control. Every new test file tends to add yet another copy. These lookups should live in one place that all the tests share, so they behave the same everywhere. Test behaviour and assertions must not change.

In the price-maintenance tests, the private `Text(pm, box)` reads `Work.Field<TextBox>(pm, box).Text`. The private `Arrow(pm)` takes the `PriceHeaderGroupBox` header group and selects the single `Button` from its `KryptonHeader` children. The Dymo label tests and the paper label tests each have their own `Text`, and both of those use `Field<Control>`. Another test repeats the arrow query inline. The code is not wrong, but it is copied around, and every new test file drifts a little.

I'll put `Text(object form, string control)` and `Arrow(KryptonHeaderGroup group)` on the shared `Work` class, next to `Field`, `Rows` and `Click`. The shared `Text` uses `Field<Control>` rather than `Field<TextBox>`. That covers labels, combo boxes and text boxes alike, and it returns the same `Text` for the price boxes as before. Taking `object` rather than `Form` or `Control` lets every caller pass what it already has. `Work` then needs a using for `ComponentFactory.Krypton.Toolkit`.

I'm keeping the local `Arrow(pm)` wrapper in the price tests. It names the specific group and reads well at its call sites, so it now just delegates to `Work.Arrow`. I'm removing the local `Text` helpers instead of having them forward, because `Work.Text(pm, "tbPrice")` is just as clear. All call sites switch to `Work.Text`, including the tinter-selection assertions on `tbTintCode`, `tbTintDesc` and `tbPrice`. The inline arrow query in the header-collapse test becomes `Work.Arrow(group)`. `Arrow` still uses `Single()`, so it keeps failing loudly if a header ever has no button or more than one.

No new tests are needed. The existing assertions on the tinter values, label texts and header collapse heights already cover the helpers. The check is that they still pass unchanged.